After a player buys a head portrait in the portrait window, the gold is taken but the portrait still shows as locked. It cannot be selected and worn until the window is reopened. A bought portrait should unlock at once and be usable right away.

The purchase test for the portrait window checks that 300 gold is deducted, that the top bar shows the new amount, and that 7001 is still not owned. Then it simply taps btnClose, so it never checks whether the bought portrait becomes usable. The window probably redraws its lock state only when it gets a PORTRAIT_UPDATE notification. When the server sends equip info for a new item, MsgEquipInfo adds it to ServerEquipData but sends no such notification. I will post PORTRAIT_UPDATE there, and only when the item's vXmlId is found in the headportrait table, so other equipment does not redraw the window. This keeps the fix with the data that arrives, instead of making the window poll or having the test reopen it.

The test then finds the PortraitItem whose Data.id is 7002. It waits for IsLocking to become false, presses that item and taps btnUse. It should check that account.Loadouts[7][4] equals the item's ServerId and that the window closes. I also need to fix the MsgGunGroupData comment that says the fifth value of group 7 decides the player model. That slot probably holds the portrait, and the model follows the skin.